The receipt-printing code passes the customer signature, the optional staff signature, the body text and the footer text under the opaque names datas, datas2, text1 and text2. That makes it easy to swap arguments and hard to see what gets printed where. Give these values descriptive names in the printing service and in the Bluetooth print call it relies on, without changing printed output.

The bill printing method builds the receipt text and the total in words. It loads the payer's signature into datas, and loads the staff signature into datas2 only when bill.StaffSignature is non-empty, so datas2 can stay null. It then stores the accumulated text into text2, clears text and rebuilds it as the footer. Finally it calls IBlueToothService.Print with text2, text, datas, datas2 and the payer name. The interface declares the same overload with text1, text2, buffer and datas2, so nothing tells a reader which string is the body or which image is whose.

I'll rename the locals to receipt, signature and staffSignature, and rename the interface parameters to receipt, footer, signature, staffSignature, so that call site and contract read the same. Argument order stays identical, and the null staff-signature case is untouched. Platform implementations of Print probably use the old parameter names too and need a look. A test should confirm the receipt body and footer still reach the printer in their current positions, and that a missing staff signature still passes null.